The "make offset point from selection" step is out of step with its view model. It checks the offset direction against a direction enum belonging to a different, best-fit-point view model, not the offset-points view model's own direction modes. It also has no working hover preview: leaving an item is meant to clear a preview that nothing draws. While hovering, users should see where the offset point would land and which item they are over. The preview must honour the chosen direction: along X, Y or Z, or taken from the item itself.

Two selectability checks in this step, one for toys and one for CAD component info, test `_vm.OffsetDirectionMode` against `PipelineSolution.BestFitPointOCVM.DirectionMode.BasedOnItem`. That is the wrong enum for this view model. The modes it really exposes are on `CreateOffsetPointsViewModel.OffsetDirectionModes`: `FromSelection` plus the axis modes `AlongX`, `AlongY` and `AlongZ`. I switch both checks to `FromSelection` and keep the rule the same. In that mode an item is selectable only if it is an `IDirection` whose direction is valid. `OnMouseLeave` already calls `UpdateOffsetPreviewPoint(null, string.Empty)`, so the step needs a real preview routine with that signature, taking a toy and a display name.

The preview first sets `_vm.HighlightedToyName` to the name, so the panel shows what is hovered. An item that is not `IPointReducible`, null included, has no point. In that case I remove the preview point's graphics from the targeted graphics pane and stop. Otherwise I take the item's reducible point. For the axis modes I use the matching axis of `Facade.Building.Converter.WorkingFrame`. Any other mode uses the item's own direction if it is an `IDirection`, and `NVector3.Invalid` if not. The point moves by `_vm.SignedOffsetDistanceInBuilding` along the direction only when the direction is valid. If it is not valid, the preview sits on the item point rather than vanishing. Then I refresh the preview graphics.

I route everything through this one routine and add no separate clear path, so hovering and leaving share one code path. The hover callers probably need a look to confirm they pass the right name and toy. Tests should pin these points down. In `FromSelection` mode, items without a valid direction are rejected. Each axis mode offsets along the working-frame axis by the signed distance, and a negative distance goes the other way. A null item hides the preview and clears the highlighted name.